The clinical research tests each start their own private host. Sibling suites such as the pay-per-exam tests, the data-management tests and the DS worklist tests are moving onto one shared server, so this class should join them and run against the same server they use. That way the module's routes are checked the way the deployed server actually hosts them, and the runs stop paying for extra hosts. The tests should keep covering what they cover now: study create, read, query, update and delete, subject routes, and exam filing.

Right now `ClinicalResearchTests` takes an `IClassFixture<Modules2Host>`. Each test class gets its own `Modules2Host`, and every HTTP call builds its address with `_host.Url("...")`. The same host also serves direct database checks through `_host.Query<string>(...)` and gives out the proxies, via `_host.Http` and the study service the tests resolve. The other module suites are moving to a shared server fixture in `Telvevan.Server.Tests`, and this class should move with them. `PPETests`, the data-management classes and `WorklistTests` are changing alongside to point at `[Collection("server")]` and take a `ServerHost` in their constructors.

So the class loses its `IClassFixture` and gains `[Collection("server")]`. The constructor takes a `ServerHost`, and I add a using for `Telvevan.Server.Tests`. I don't keep a per-class fixture that wraps the shared host. That would keep the old shape, but it would also leave this class on a separate server from the others, which is the thing I'm removing.

On `ServerHost`, `Url` is a property holding the base address, not a method that takes a relative route. Every call site changes from `_host.Url("subject/" + id)` to `_host.Url + "/subject/" + id`. I need to add the leading slash myself. If I leave it out, the route name gets glued onto the base address and the request fails. I'll go through every route this class uses, which are studybycode, subject, subjectbycode, allsubjects, subjectquery, updatesubject and deletesubject, and make each one consistent. `Http`, `Query` and `Execute` seem to keep their names on `ServerHost`, since the sibling files go on using them unchanged. I should still check that `Query<T>` has the same signature there.

Sharing a server raises isolation questions. The sibling comment on the data-management classes says "Each class has a database of its own", so I'm probably fine, but I should confirm that `ServerHost` still gives a fresh database per class inside the collection. Several asserts depend on that. One expects `Single()` for study code "CS01". Another expects exactly `new[] { "E-1" }` from `subjectexam` for a subject id. The empty-subjects check after deletion depends on it too. If the database turns out to be shared across classes, codes like "CS01" and "S001" could collide with other suites' data. Then I'd have to make the codes unique, the way the worklist tests do with `NewId`.

Other files change alongside this one. The PPE tests switch the QR key and IV to `ServerHost.QrKey` and `QrIV`. The worklist tests get their notifications and commands from `ServerNotices.Of(host)` and post to Mirth with a plain `HttpClient` against `_host.Url`. The statistics test now uses the plain `Telvevan.Core.WebClient`, because, as its comment reports, the desktop's sessioned client reads `$type` from the rows and returns none. None of that touches this class. Its calls go through `_host.Http` with typed results, so the typed-`$type` problem probably doesn't reach it, but I'll watch for it if the subject routes come back empty.

For the tests themselves, this class's checks should stay exactly as strict as before. The study CRUD round trip and the code lookup through the route must both work. `AddExam` has to write the `subjectexam` row. The subject route has to return the expected `PatientId` of 7 and the expected code, and the other subject routes the expected subject id. Updating to "S002" must show up on the next read, and deleting must remove both the subject and its exam links. If all of that passes against the shared server, the move kept the behavior and the new URL concatenation is right.